When the Red Skull turns around to face the player just before shooting, the projectile still goes the way the enemy was facing before it turned, which is away from the player. Shots fired right after a turn should head toward the player.

At present, the shooting code in RedSkull computes the normalized direction to the player. It then captures projectileDirection from facingRight before the Flip() checks run. Flip() turns the enemy whenever the x sign of that direction disagrees with facingRight. So on any shot where a turn happens, the projectile's transform.right is set from the old facing and the shot goes backward. An existing comment even notes that projectileDirection reflects facing at the start of the shot. That stale read is the bug.

The simplest fix is to read facingRight after the flip logic, so the projectile direction matches the post-turn facing. I'm keeping the left/right snap rather than aiming along the full direction vector, because the shot is meant to stay horizontal. I'll also trim the outdated comment. When direction.x is exactly zero, no flip occurs and the current facing is used, as now. A test should put the player behind the enemy and check that the projectile's right vector points toward the player's side after a single shot.